The program sync task enum has no entries for several kinds of work the code already queues or needs to queue: changing a program's type (for example to LD, done net by net), the individual compile steps, and project, tree and view updates such as refreshes, network changes and find/replace undo and redo. Call sites therefore use task names that do not line up with the enum. I want the enum to cover these tasks with stable values, so every queued task is named consistently and the project builds.

The enum currently stops at CmdExecute = 69. Callers have drifted away from it. The import code queues tasks named menget, progchk and sbchkall. The ladder program's type setter queues one named LAD. The project code uses Project_Compare, Lad_ChangeProgType, Lad_BatchReplace and similar names. The dispatcher switches on names like ACT, UNDO and POU_ACT. Some of these names have real counterparts already (Import, Compare, Batch_Replace, UpdateBatchReplaceList, Modify, Undo, CodeSysModify). Others have none. The clearest gap is a type-change task that carries NewProgType, which three places need, plus per-item type updates and the whole set of compile and refresh steps.

I am appending the missing members after 69, with explicit numbers running from 70 to 120, in three commented groups. I am not renumbering and I am not splitting them into separate enums. Every existing member keeps its value, which matters if these numbers are stored or compared as integers anywhere; I still need to check whether they are. The dispatcher switches on a single enum-typed value, this.E, so splitting the enum would push casts into the switch and into every CreateTask call. One flat enum with grouping comments keeps those calls uniform. I am keeping the existing spellings, including the mixed-case compile names, because the call sites that will use them probably already spell them that way.

The call sites also have to move to the real names: Change_ProgramType, Update_Each_Item_Type, Import, Compare, CreateLadExSubRoutine and the rest. The dispatcher's default branch just breaks, so any new member without a case does nothing silently. That needs a look before relying on it. A test should check three things. The members 0 through 69 keep their values. The new values are unique and contiguous from 70 to 120. Converting a program's type queues exactly one Change_ProgramType task carrying the requested NewProgType, and leaves the type unchanged until that task runs.